The module views each pass a severity to notify(), but they all name it differently. In this view it is info and critical. Elsewhere it is ok and warning, blue and red, or Log and Error. A failed batch or an invalid projection input therefore appears as a warning in one module and as critical or red in another, and a finished batch gets a different label in each. I want every module to report the same kinds of event at the same level. Successful batch output should be informational, and failures and bad input should be errors. That way users see consistent notifications and the notification centre can treat them uniformly.

In this view, the batch handler reports a finished run ("Batch process done." or the computed resMessage) and each created batch or feature file at severity.info. It reports a failed batch (BRes.BatchError()) and any caught exception at severity.critical. The RDNAP2018/RDNAP18 projection handlers also use severity.critical whenever bp1Feature or bp3Feature is null. That covers the "No proper input value" and "No proper output value" messages on store and update, and the two calculation paths that fall through when there is no proper input.

The cause is that the severity enum the views consume in NotificationCentre.NotificationDisplay has been used with many differing spellings across modules. Judging from the sibling views, the chart projection view uses ok and warning, the UTM view uses blue and red, and another uses Log and Error. Those names mix outcome, colour and logging level, so the same event class comes out differently per module. The plan is to settle on a small set of meaningful names, with information for successful or neutral output and error for failures, and to move every caller onto it.

In this file I am replacing info with information and critical with error, keeping the same call sites, titles and message text. The other views get the matching treatment, and the enum itself must be reduced or renamed to match, which I still need to check in the notification display code. I considered keeping the old members as aliases so nothing breaks. That would leave the ambiguity that caused the inconsistency, and the display's colour and icon choice would still have to map several names onto one meaning. A single vocabulary is cleaner, and the compiler will flag any caller I miss once the old members go away.

The mapping choices need care. Treating an invalid input value as error rather than warning is deliberate: the operation did not happen, so the user must act. A caught exception in the batch path is an error, not something more severe, since the application continues. The "create file" notices are information even though they are only hints about output location. If any module anywhere used a severity for something that is really a warning, such as a partial success, I need to check whether the new set keeps a warning level before forcing it to error. For the lines in this file, none of the existing uses are warnings.

Beyond the view files, the enum definition, any switch in the display that picks colours or icons per severity, and any persisted or logged severity strings need updating. Those strings probably include the notification history or filter settings, which may store names like critical or ok. Any such stored data would need a mapping or would simply age out, and I still need to check whether anything stores them.

A test should pin down the following. A successful batch and each created batch or feature file yield an information notification. A batch error or exception yields an error notification. A null feature on store or update, for both the source and destination panels, yields an error with the existing "No proper input value" or "No proper output value" text. Across modules, the same scenario should produce the same severity. Adding a check that the display renders both remaining severities distinctly would catch any leftover mapping gaps.